Some local variable names in the stream connection and volume code don't match the naming convention used in the rest of the class. The link loop uses a meaningless `strX`. The volume methods hold an integer in a variable with an `f` prefix, which reads as a float. I'd like these names to say what the values are and follow the project's prefix style, so the code is easier to read and maintain. Behavior must not change.

The class uses Hungarian-style prefixes: `m_n` for integer members such as `m_nVolumePercent` and `m_nVolumeStepPercent`, and `str` for strings. Two spots break this. In the loop that tries each entry of `arrLinks` and stops at the first successful `connect`, the loop variable is `strX`, which says nothing about what it holds. In `upVolume` and `downVolume`, the computed volume is an `int` but is named `fVolume`. That `f` suggests a float, so a reader may expect fractional math or casts that don't exist. I'll rename the loop variable to `strLink` and the volume locals to `nVolume`, matching the integer prefix of the members they are computed from.

This is a pure rename of locals, so the logic stays identical. `upVolume` still clamps at 100 and `downVolume` still clamps at 0. Both still call `setVolume` first and update `m_nVolumePercent` only if it succeeds. The search still ends at the first link that connects. The names are local, so no other file or caller needs to change. I'll check that each method has no other use of the old name left that would stop compiling. There's no new behavior to test. Any existing checks on clamping at the bounds, such as 95 plus a step of 10 giving 100 and 5 minus 10 giving 0, and on the first-successful-link order should keep passing unchanged.